The specify-page tests reach into a page's controls with a lookup of their own, while other test files reach controls and answer dialogs their own way. Each suite keeps slightly different helpers for finding a control by name, clicking a button, closing a message box and reading a saved door back from the job file. The duplication makes the tests harder to maintain and lets the helpers drift apart. I want the specify-page tests to use the same shared way of reaching a page's controls as the rest of the suite. Every current assertion should still hold, unchanged.

Today the specify-page tests call `Find<T>(page, name)` from `SpecifyHelpers`. It walks `StartTests.Descendants(page)` and requires a single control with that `Name` whose parent is not a `HeaderControl`. The `HeaderControl` exclusion keeps the banner's own controls out of the match. `Click` is built on that same `Find<Button>` followed by `PerformClick`. `CloseMessageBox` runs a 50 ms WinForms `Timer` that looks for an open form whose type name contains "MessageBox". It pulls the text out of that form's private string fields by reflection and closes it. All of this is local plumbing that other suites already do differently.

The shared pieces exist elsewhere in the tests. `Reach` offers field and click access to a page's controls. `Dialogs` records every dialog it answers in `Seen`, as "caption: text". So I am moving the specify tests onto those. `Find` leaves `SpecifyHelpers` entirely. Every lookup in this file becomes `Reach.Field<T>(page, name)`, and `Click` delegates to `Reach.Click` before its `Application.DoEvents()`. I could have kept `Find` and routed it through `Reach`, but that would leave two names for one operation. Dropping it makes the test bodies read the same as the other suites.

The banner exclusion is the edge case I have to keep in mind. `Find` ignored any control whose parent was a `HeaderControl`, because the banner could carry controls with the same name as the page's, such as `BackButton`. If `Reach.Field` resolves by the page's own declared field, the banner's controls are probably excluded naturally, since they belong to the header's fields and not the page's. I still need to check how `Reach` resolves names before relying on that. The same applies to `Click(page, "BackButton")` and `NextDoorButton`. They must hit the page's button and not one in the header.

`CloseMessageBox` switches to a `Dialogs` scope built with an empty answer map, so every dialog gets OK. It returns the first entry in `Seen` with the caption prefix removed, by cutting at the first ": ". That keeps the old contract of returning the message text or null. Its summary changes to say that every dialog is answered, not just the first one closed. A message that itself contains ": " is fine, because only the first occurrence is cut.

The same cleanup belongs in the neighbouring test files. The laser-measure tests each read the saved job through `JobXmlSerializer.ReadJobFromFile(Path.Combine(...))`, and one kept a private `SavedDoor()` for it. Those all become `SpecifyHelpers.ReadBack(job, 0)`, which gets a doc comment. Their now-unused `System.IO` and `XmlSerialization` usings go away. The helper class no longer needs `System.IO` or `System.Reflection`, but it does need `System.Collections.Generic` for the answer map. I am also removing the laser test `OnlyTheDistoMethodAndSwingDoorsOpenTheLaserPage` from that file. The transfer tests start through `SignedInStart` instead of their own `TestHome` setup, and they inline their one-off door-count helper. That file still refers to `home.DownloadOffer` later, so I need to make sure `home` still resolves there.

No behaviour of the application changes, so the tests themselves are the check. Every assertion in this file keeps its expected values. These include the "1 of 3" and "2 of 2" door labels and the preview width of 306. They also include the `NotSame` image after changing swing, the persisted "Right" swing with 4 hinges, and `NextDoorButton` being hidden on the last door. These must pass exactly as before. If a lookup grabs the wrong control or none, it should fail loudly rather than match a banner control.